In the Android app, a page inside the claim flow that asks to close its modal does nothing useful. The shared view models send a close-modal presentation hint, but the Android presenter has nothing to handle it, so the flow's host stays open and the user is stranded. The host of the flow should close whenever one of its pages asks to close the modal. Separately, views cannot bind "ValidRightCorners" the way they already bind "ValidLeftCorners". The right-hand corners of a field should be able to show the valid or invalid state too.

The Android Setup registers singletons in InitializeFirstChance and fills custom target bindings in FillTargetFactories, but it leaves view-presenter creation to the base class. A CloseModalHint raised by a claim flow page therefore reaches an MvxAndroidViewPresenter with no handler for it. The hint is probably ignored or falls through to default behaviour, and the flow's host stays on screen. The fix belongs at the presenter. I will override CreateViewPresenter, cast the result of base.CreateViewPresenter to MvxAndroidViewPresenter, and add a presentation-hint handler for CloseModalHint that asks IClaimFlowController to close and returns true to mark the hint as handled.

I resolve IClaimFlowController through Mvx.IoCProvider when the hint arrives, not when the presenter is built. The presenter is created during setup, probably before the controller is registered or usable, and a late lookup avoids that ordering problem. I considered handling the hint inside each page's view model or activity, but that would repeat the close logic everywhere. The hint already exists as the shared way to express "close my modal", so mapping it once to the flow controller keeps the pages platform-neutral. The cast assumes the base presenter is an MvxAndroidViewPresenter. That is the Android default, but I should check it if a custom presenter is ever set up.

The binding half is small. I will register "ValidRightCorners" beside "ValidLeftCorners", backed by a ValidRightCornersBinding class that mirrors the left version, which has to exist. Tests should create that binding by name from the registry Setup fills and check the shape it applies for valid and invalid values. They should also drive a claim flow page that raises CloseModalHint and assert that the host closes.